The framework lifecycle test covers system initialisation and shutdown, but nothing verifies per-frame dispatch. A single engine step should call a registered system's fixed update, update and late update exactly once each, in that order. Without coverage, frame-loop ordering regressions go unnoticed.

The existing test brings the engine up, checks that SceneManager and XLuaManager were initialised in order, checks that EventMgr sits in the manager's `updateable_list_`, and checks that `Game.Errors` is empty. It then quits and asserts `SystemState.Shutdown`. The per-frame tick is never exercised. I want to register a system after startup through `manager.RegisterSystem`, call `EngineHost.Step()` once, and confirm the three phases. This also covers a system registered late being placed into all three tick lists, not just the ones built at startup.

The simplest probe is a small nested class that implements ICoreSystem along with IFixedUpdateable, IUpdateable and ILateUpdateable, returns 0 from `GetExecuteOrder`, and records each call in a list. Asserting the exact sequence "fixed", "update", "late" checks the order and also that each phase runs exactly once per step, since a duplicate would lengthen the list. The step has to come before `EngineHost.Quit()` so the manager is still running.